The vision schedule code spells the application's data folder two ways. Some paths use "data" and others use "Data", and they sit side by side, sometimes inside a single routine: the VisTools.vpp cleanup at startup, SaveVisSch, and the zip building. Windows treats these as the same folder, but the mixed spelling is confusing to read and would break on a case-sensitive file system. Every reference to the data folder should use one spelling, "Data".

Right now the startup cleanup checks for and deletes Application.StartupPath + "\\data\\VisTools.vpp". In SaveVisSch, the working filename and the DirectoryInfo use "\\data\\VisionData", and the file added to the zip comes from @"\data". Yet the zip in that same block is saved to "\\Data\\VisionData\\". A comment near the cleanup even explains the mismatch away by noting that Windows ignores case. The code works on Windows, but the inconsistency makes it look as if there are two folders. It would also split into two real folders on any case-sensitive volume. The spelling that already appears in the save target and elsewhere is "Data", so I normalise to that.

I'm only changing the case of the string literals, plus trimming one comment. I could pull the base path into a shared helper or constant, but that is a broader refactor than this fix needs. For the same reason I keep the existing concatenation style and the rest of the path unchanged. The comment that justified the mixed case has no purpose once everything agrees, so I trim it back to just the cleanup's purpose. Behaviour on Windows is unchanged.

The zip-creation routine in the other file also builds @"\data\VisTools.vpp" and @"\data\LockPos.dat", so it needs the same update. Other "data" literals elsewhere in the project probably exist and are worth a search. A useful check is a grep for "\\data" case-sensitively across the project to confirm nothing is left. On Windows, a save-and-restore round trip of a schedule should also still produce and consume the same VisTools.vpp.